The SSIS bulk-load destination cannot load data through its OLE DB path. Resolving the destination table name, and writing each column value, both reach into internal System.Data.OleDb members by the wrong names, so the reflection lookups fail. Separately, DT_STR, DT_WSTR and DT_BYTES columns longer than 255 get a wrong, wrapped maximum length. Loads should work end to end and keep the declared width of wide columns.

Three separate faults sit in this file. To get an unmanaged handle for the destination table name, the code builds a private System.Data.OleDb type through ReflectionHelper.ConstructPriv and passes the table name string. The type it asks for is DBBindings+Accessor, which is not a string-memory wrapper, so it cannot be constructed from one string the way this call needs. The right internal type is StringMemHandle, which holds a string in native memory as a SafeHandle, and the DangerousAddRef code that follows already expects that. The per-column write has a similar fault. It looks up a non-public instance method named "IOpenRowset" that takes one object argument on the column object's type. No such setter exists there, so GetMethod probably returns null and building the invoker fails. The method that sets a column's value is Value, and columnValueInvoker is still cached after the first lookup.

The third fault is in the sizing of variable-length types. cbMaxLen is set from (byte)inputColumn.Length, so any length over 255 wraps around, giving a buffer too small and truncated or corrupt data. I'll drop the cast on cbMaxLen. I need to check that its declared type holds an int. precision keeps its byte cast, because it feeds a byte-sized field and is not the width. The matching copyLen calculation in the other file has the same cast and needs the same fix. Tests should load string and binary columns of length 255, 256 and well above that, and check the stored values are complete. They should also run a basic load to confirm the table name resolves and values are written.